Several state classes in the BriroDor.Measurements code hold the dependency resolver's instigator in a local variable named "instegator". That is a misspelling of "instigator", the name the resolver itself uses for the property. The misspelling appears in more than one FirstChange and Adjust method. It makes the code harder to search and read, and it invites the wrong spelling to spread. The local should be spelled correctly everywhere in this file, and behavior should not change at all.

In this file, every FirstChange and Adjust override I touch reads _dependencyResolver.Instigator into a local of type DR.DependencyInfo named "instegator". The property on the resolver is spelled correctly, so only the local name is wrong. In the two Adjust overrides that just call base.Adjust() and then read the instigator, the local is never used afterward. In the longer methods it may be referenced further down, for example in the symbol-rate switch or the QAM1024 license fallback.

The fix is purely a rename. I keep the reads, including the ones that look dead, because removing them is a separate decision and could matter if reading Instigator has side effects. I would want to check that before dropping anything. The one real hazard is a later use of the old name in one of these methods. If I rename only the declaration, the build breaks. If the old name somehow matches a field elsewhere, the code could quietly bind to the wrong thing. So I rename every occurrence of "instegator" in the file, declarations and uses alike, and then search the file and probably the rest of the project for any leftover spelling. That includes comments and other files where the same pattern may have been copied.

A rename does not need a new test. What matters is that the project compiles and the existing tests for these states still pass: the symbol-rate choice per J83A/B/C and demod type, and the QAM1024 fallback to QAM16 without the AFP license. Those tests confirm that behavior stayed the same.